In the publishing location wizard, if saving fails when I press Finish, the wizard still runs the IIS connection test and then closes. My entries are lost and I have to start over. A non-numeric port number isn't even handled. When a save fails, the wizard should stay open with a clear message, so I can fix the entries or cancel. The test should only run after a successful save.

Right now the finish handler calls _Save and then, if checkBoxShouldTest is checked, runs IISProbe.PerformTest with _publishingLocationID no matter how the save went. _Save catches only CoreException and shows its status through Context.ShowStatus. A bad port entry probably throws FormatException while parsing, and nothing catches it. Even when a CoreException is handled, the caller never learns that saving failed. It goes ahead with a test against an ID that a new location may never have received, and the dialog closes with DialogResult OK.

_Save has no return value, so I'll record the failure in a field. I reset it before each save and set it in both catch blocks, with a plain message via ShowValidationError for the port case. The test is gated on that field. Keeping the dialog open is the harder part, because the close happens through DialogResult on the Finish path. Overriding OnClosing and cancelling only when the save failed and DialogResult is OK still lets Cancel or the close box close the wizard. Tests should check three things: an invalid port keeps the wizard open and skips the probe, a later valid Finish closes it, and Cancel after a failure still closes it.